The clan UI code uses placeholder names such as `i1`, `arg1` and `arg2` that say nothing about their purpose. This makes the list-building and response handlers harder to read and maintain. The names should describe what each variable holds, and behaviour must stay exactly the same.

In the members list refresh, a counter named `i1` is incremented once per `MemberInfo` from `ClanInfo.m_members`. Its only job is to alternate each item's image alpha between 0.4 and 0.7 through `i1%2`. The name hides that, so I'm calling it `row`, since it counts rows for striping. The same pattern in the top-clans view becomes `place`, because there the counter is also shown as the clan's position. The response callbacks in the other clan files get `handler` and `retCode` in place of `arg1` and `arg2`.

This is a rename only, so the increment still comes before use. The first item is therefore row 1 and gets alpha 0.7, and I'm not changing that ordering. I'm not reworking the loop into a for-loop with an index either, because that would risk shifting the parity. A check that the row colours and the top-clans position text render as before is enough.